The project folder is being renamed from "001_CYBEVO" to "CYBEVO". The language-resource test still looks for the string files under the old folder name, so once the rename lands it fails even though the translations are fine. It should find the resources at the new location.

Languages_EachHasTheKeysAndPlaceholdersOfEnglish builds the strings directory by combining EngineTests.RepoRoot() with the project folder "001_CYBEVO" and then "Strings". It checks that the subdirectories there match the tags in Loc.SupportedLanguages, and it loads each tag's Resources.resw. With the project folder renamed to "CYBEVO", Directory.GetDirectories on the old path probably throws, because the directory no longer exists. The test then fails for a reason that has nothing to do with the translations it is meant to guard.

The fix is to use "CYBEVO" in that path. I considered finding the folder dynamically, but the rest of the test expects a fixed layout, and a literal path keeps a future move just as visible. Other places probably still reference "001_CYBEVO", such as the solution, project references and build scripts. Those change alongside this, and I still need to search the repo for any other hard-coded uses of the old name. The test itself does not change in what it checks: the folder set matches the supported language tags, and every language has English's keys and placeholders.